Many test fixtures repeat the same four lines to find a free loopback port: open a TcpListener on port 0, read its port, stop it. Each copy also needs System.Net.Sockets. We want one shared way to get a free port, so the fixtures stay short and behave the same way.

In this fixture the constructor builds Url by starting a TcpListener on IPAddress.Loopback with port 0. It casts LocalEndpoint to IPEndPoint to read the port, stops the listener, and passes the "/Britevex/" URL to StampingService.Start. The same probe shows up under other variable names (probe, free, l, listener) in the SecurityManager, DeliveryRest, LorveLor, AlneRen, RALTENORUtils, AllaZa, UploadValidations and Dalriren tests. It is pure duplication. If one copy is ever changed, for example to bind differently, the others will quietly drift apart.

I'll move the probe into a small static helper, Loopback.FreePort(), that returns the port as an int. Each call site then becomes a single line. Its System.Net.Sockets using can go, and System.Net probably stays for the other uses. The helper keeps the current behaviour, including the small gap between stopping the listener and the host binding, so callers see nothing new. A test only needs to confirm that every fixture still starts its host on the port the helper returns.